Fixed cells (headers and other non-scrolling cells) are painted with the grid's ordinary back and selection colours, so setting separate colours for the fixed area has no effect on those cells. The fixed region should take its own back colour and its own selected-cell colour, and the "skip the fill" shortcut should follow those fixed colours, so headers can be styled apart from the data area.

In the non-custom-draw branch of this painting routine, a cell flagged by bCellBackground gets filled with _appearance.SelectionBackColor, unless BackColor equals SelectionBackColor, in which case the fill is skipped. While dragging, a cell with a non-zero handle in _cellHandles is filled with the column header's BoxForeColor when bit 32 of BoxLeft is set, and otherwise with _appearance.BackColor. This path draws fixed cells, so it should read FixedBackColor and FixedSelectionBackColor. I am switching both the skip comparison and the fills to the fixed pair. The comparison has to move with them: if I changed only the fill colour, a grid whose fixed selection colour differs from its fixed back colour would still skip the fill whenever the normal pair happened to match. The BoxForeColor branch stays as it is, and unselected empty cells with handle 0 still get no fill.

This fits a wider effort to let appearance settings reach every painted surface. The frame painting elsewhere now uses BorderColor for a single-line border, and ScrollBarColor instead of the system control colour for the corner square. A test should set distinct fixed and normal colours and check which one fills a selected fixed cell and a dragged one, and that no fill happens when the fixed back and fixed selection colours are equal. I still need to confirm that the appearance object exposes FixedBackColor and FixedSelectionBackColor with sensible defaults.